RemoveCom launches regasm to unregister the TELLANOR_Redist.dll COM component and then removes the leftover type library, but it moves on without waiting for regasm to finish. The type library check and delete can therefore run while unregistration is still in progress. The tool should let unregistration complete before touching the type library, and it should behave correctly whether or not a type library exists.

Right now `manager.Start()` returns as soon as regasm is launched. The code then goes straight to `File.Exists` and `File.Delete` on the .tlb in "C:\STPT 3.0". There is even a comment admitting that unregistration may still be running at that point. So the check can race with regasm, and so can the delete. The tool can also exit before regasm has done its work. The simplest fix is to call `WaitForExit()` on the process right after `Start()` and drop the comment. I could sleep or poll for the file instead, but those only guess at timing. Waiting on the process handle ties the type-library step to regasm actually finishing. The case with no type library still has to work: the `File.Exists` guard already skips the delete, but regasm should be invoked either way. I am not adding exit-code handling for regasm here.

I also want tests next to the existing ones that drive a project through the `Run(project, dir)` helper. That helper probably sandboxes the hard-coded C:\ paths under a temp directory and captures what the launched tool prints. One test creates the .tlb first, runs 002_RemoveCom, and asserts three things: exit code 0, the file is gone, and the output contains the "/unregister" argument for the DLL. A second test runs with no .tlb and checks the same exit code and the unregister call. Because the program now waits, the output check is deterministic.